The test Session helper exposes its Game instance publicly, so tests can reach past Run and poke at game internals directly. Tests should drive the game only through command strings and inspect the captured console output, keeping them tied to user-visible behaviour.

Right now Session builds a Game in its constructor, after writing the settings file and redirecting Console output into its StringWriter, and publishes that Game through a get-only Game property. Run loops over the commands, calls Game.Run on each, and returns everything written so far. Because the property is public, a test can call into Game however it likes, which couples tests to internals instead of to what a player would see. I want the Game held in a private readonly field, _game, with Run as the only way in.

Keeping a property but making it private or internal would also work. A plain field is simpler, though, and fits the existing _output field. Once the public property is gone, any test that still reads session.Game will stop compiling. Those tests probably need rewriting to send commands through Run and assert on the returned output, and I still need to check which tests do that. Run, the output capture and the settings file handling stay exactly as they are.